On the loading screen before level 1, a press made while the bar is still filling should not skip the wait, but it also should not be lost. The level should open by itself as soon as the bar is full, without a second press. The interactive player should also stop repeating the same random sequence on every launch.

The existing test starts level 1 and checks that we stay in DynLoadingScenes while the slider on UI Root/LoadingScenesWidget fills, then that a press moves us on. It never covers a press that lands before the bar is full. I suspect the widget today either ignores that early press or acts on it at once, so the player has to press again or skips the wait. I want it remembered and applied only when loading finishes. I add a first block to the same test rather than a new test: aim at the widget right away, assert we are still in DynLoadingScenes after 2.5 seconds, then assert JM01_A is loaded after one more second. Then I call StartLevel(1) again so the original checks run from a clean start.

Those timings only hold if the load duration is fixed, and it may depend on UnityEngine.Random. Host.Reset probably gives the tests a fixed seed, which keeps them stable. Program.Main should instead seed from Environment.TickCount, as Unity reseeds at each launch, so players don't get the same sequence every run. I still need to check the widget code to see where the pending press is stored and that StartLevel clears it.